The POS has no way to add a service charge or a local tax to a sale. Some stores need both charged as a percent of the amount due net of VAT. They should appear as their own lines on the sale and receipt, and be configurable in the POS settings.

Today the global settings class holds the POS settings as static properties tagged with Setting(SettingType.POSSettings) and a DisplayName, such as RefundMemo and HasOldData. No setting exists for a service charge or a local tax. The payment path will build those charges as non-VAT lines on products 1 and 2, computed from the settings' percents. So I need two decimal settings beside the others, ServiceCharge and LocalTax, declared the same way. That way they probably load and save through the same settings mechanism, though I still need to confirm it picks up a new decimal property without more wiring. A value of 0 means no charge, and the payment code skips any line whose percent is not positive.

The percents apply to the amount due net of VAT. VAT-able lines are taken as amount / (1 + VAT), and the other lines count in full. The two charges are rounded together and the local tax gets the remainder, so their sum matches the combined rate. A test with 5 % each should pin the line amounts and the collected total, and it should reset both settings to 0 afterwards so other tests are not affected.